The metaclass types nested inside the drag-and-drop and Windows message classes carry short names that say nothing: nc, nd, ne, nf, ng, nh for TDragImageList, TDragRec, TCMDrag, TSiteList, TCheckTargetInfo and TDragControlObject, ni through nn for the TWM* message records, and singleton fields like amc or ami. Anyone who refers to a class reference, overrides a metaclass or calls the static ClassName/InheritsFrom helpers has to guess which type is which. Each metaclass should have a name that says which class it describes, and its singleton should use a standard name, matching the convention already used for TList and the other units.

Each class here carries a nested metaclass deriving from TMetaClass or from its parent's metaclass. The constructor sets FInstanceTypeHandle to the owning type and, where there is a parent, sets FClassParent to the parent metaclass's singleton. A public static field holds the one instance. The nested types are named with two letters (nc through nn), the fields with three (amc through amn), and the parent references follow the same pattern: TBaseDragControlObject.mk.all and TWMNoParams.ja.aib. Why they are named this way is unclear, but the result is that nothing at a call site tells you which class a metaclass belongs to. The static helpers on TDragRec and TCheckTargetInfo, such as ClassName(nd Self) and InheritsFrom(ng Self, ...), are just as opaque.

The code already shows several conventions: TWinControl.MetaClass.Instance, TCMObjectMsg.TCMObjectMsgClass.Instance, TCustomImageList.TCustomImageListClass.Static and TList.MetaTList.Instance. I follow the TList form, Meta plus the owning type name for the nested class and Instance for the singleton. It puts the owner's name into the type name, which matters when the type shows up in a parameter list like ClassParent(MetaTDragRec Self). The same form is being used in the neighbouring units: MetaTFont, MetaTResData, MetaTControlScrollBar, MetaTHwndWrapper, MetaTRedirectorWindow. The parent references that already have readable names stay as they are: TCustomImageListClass.Static, TCMObjectMsgClass.Instance and MetaTList.Instance. I don't bring them into line in this pass.

This should stay a pure rename. I keep each nested class's visibility, so MetaTSiteList and MetaTCheckTargetInfo remain protected internal and the rest public. I keep the ComVisible and CLSCompliant attributes, the base classes, and the way the singleton is initialized, including the fact that these fields are not readonly. The virtual creation method __n44d8890f883820620ec58307 also keeps its unclear name. Other code probably calls it by that name, and renaming it would widen the change well beyond naming the types.

The main catch is that these are public nested types and public fields, so this breaks anything outside that names TDragRec.nd, TWMCommand.ami and the like. Inside the project, every reference has to move together. That includes the renamed parents, so TBaseDragControlObject's metaclass has to become MetaTBaseDragControlObject with an Instance field, and TWMNoParams's has to become MetaTWMNoParams.Instance, or the FClassParent assignments won't compile. Anything else that reads amc through amn, or the parent fields all and aib, needs a look across the solution, as does any place that looks these types up by string name through reflection.

Beyond the declarations, the static helpers on TDragRec and TCheckTargetInfo change their Self parameter types to the new names. Their bodies only forward to TObjectHelper, so their behaviour is unchanged. The ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName overloads all have to be updated together, or the class will mix old and new names.

A test should build the whole solution. It should then check that each renamed Instance field is not null and that its FInstanceTypeHandle matches the owning type. The class-parent chain should still hold, for example that MetaTWMCommand.Instance inherits from MetaTWMNoParams.Instance and MetaTDragControlObject.Instance from MetaTBaseDragControlObject.Instance. It should also confirm that ClassName through the TDragRec helper still returns the same value as before the rename.